The serial port class exposes its byte-available event through a delegate type named __Delegate_ByteAvailable, an unclear name that reads like internal plumbing. I want that delegate to have a conventional, readable public name, with every subscriber in the uploader still compiling and receiving notifications.

TSerialPortStream declares its ByteAvailable event using a nested delegate called __Delegate_ByteAvailable. The uploader's port wrapper names that type explicitly in two places. It subscribes OnByteAvailable right after constructing the port, before SetBaud, and it unsubscribes in ClosePort before Close. I am renaming the delegate in the serial library to ByteAvailableHandler, following the usual .NET handler naming. Since C# has no type alias I can leave behind, both subscription sites here have to change together with it. I keep the explicit delegate construction rather than switching to method-group syntax. That keeps the edit minimal and matches the existing style. The unsubscribe still works because delegate equality depends on target and method, not on the instance. I also tidy the native import parameter names and a local in the library alongside.

Other consumers of TSerialPortStream probably reference the old name too, so I need to search the solution for __Delegate_ByteAvailable. The flush call's second argument changes from 4 - 2 to the literal 2. Both evaluate to 2, so that behaviour is unchanged. A test should open a port, confirm OnByteAvailable fires when a byte arrives, then close it and confirm it no longer fires.